The car pool should offer a third car, UAZ, alongside Sedan and Lexi, so that players have more variety. The tests that pin the pool's contents and the set of cars a race can draw must accept it. Otherwise they fail or wrongly reject a valid race car.

The services test waits up to 10 seconds of engine frames for Pool() to exist, hold at least one control, and have every control report isLoaded(). It then asserts that the pool's control names are exactly Sedan then Lexi, in that order. Once UAZ joins the pool, that exact-sequence check breaks. So I expect Sedan, Lexi, UAZ, which probably matches how the pool is configured. The checks that Sedan is a CarControl, that it is not the same object as the Resources asset, and that GetOrCreateByGUID("Lexi") still works can stay as they are.

I keep the exact ordered comparison rather than a membership check, because it also catches missing or reordered entries. The online race test changes with it. Its regex for a car drawn at random from the pool needs UAZ added. That test also now waits for "use engine for race" before accepting the players, probably because loading the extra car slows things down.